Boss-stage space invaders pile up when they spawn. When fewer than five invaders are on screen, the spawner makes a new one for every invader on its side that is far enough away vertically. That can drop several invaders into one spot in a single step, and it still spawns even when another same-side invader is sitting in the spawn line. What I want: at most one invader per spawn attempt, and none at all while any same-side invader is within the blocking range of the spawn position.

Right now the spawn happens inside the foreach over FindObjectsOfType<SpaceInvader>(). For each invader on the same side, the code works out top and bottom as other.y ± 1.5f. If pos.y falls outside that band, it instantiates a new invader at pos and resets spaceInvaderWaitTime. So with two far-away same-side invaders, one pass spawns two stacked invaders. With one near and one far, the near one fails to block. The "< 5" cap is checked only once before the loop, so stacking can even push the count past it. The cause is that the decision and the action sit inside the same loop.

My fix is to keep the loop for checking only. I'll set a clear flag before it and make the loop clear that flag when any same-side invader is within 1.5 units. After the loop, I instantiate once and reset the timer only if the flag is still set. The 1.5f band and the side test stay as they are. An empty scene now spawns, because the flag starts true. A blocked attempt leaves spaceInvaderWaitTime unreset, as it already does. The test should put invaders on both sides, at y values above and below the spawn line, then run a while and assert that no extra invaders appear. In that setup the old code would add several.